There is no way today to lay controls out in rows and columns, or to have a container place each child somewhere other than its own location. Every child of a control collection is drawn, culled and hit-tested at the collection's offset, and it is sized against the whole parent rectangle. I want a grid-style container whose children sit in cells and align and take margins inside their cell. Drawing, culling and mouse hits must all agree on where each child really is. Also, CloseWithAnimation should close by default when called with no argument.

Right now the collection's Draw loops pass the same offset to every item. The culled variant builds each item's draw rectangle from that same offset, and GetCollision hands the unchanged location to each child. A child's position comes only from its own rectangle, and in the base control a child computes its rectangle against Parent.rectangle. A container that wants to put items in cells has nowhere to inject that placement, so a grid is not possible without duplicating the drawing and collision code.

I'll add a protected virtual per-item offset on the collection that returns zero by default, so existing collections behave as before. I'll apply it in three places. In plain Draw it is added to the offset. In the culled draw, one combined item offset feeds both the intersection test and the draw call, so culling and drawing cannot disagree. In GetCollision it is subtracted from the location, because hit-testing works in the child's local space and the location must move the opposite way. Global stays as is, so absolutely positioned children keep using screen coordinates.

On the layout side, the base control gets a virtual item reference that returns the rectangle by default, and the child's size calculation uses it instead of Parent.rectangle, so a grid can hand back the cell. Whether a grid needs both an offset and a reference depends on how the cell rectangle is positioned, and I still have to check that in the grid code. Making the CloseWithAnimation parameter default to true has to be done on the base and on every override together. The using lines that are no longer needed can go. Tests should check that a clicked child in a non-zero cell is found at its drawn place, and that culling skips or keeps the right cells.